When the app runs under Mono on Linux, several main-window actions misbehave. Opening a router's detail window for a device that is reported as connected does nothing, because the status check does not match the grid's status text. Importing a backup writes the user and group lists to file names the app does not read back. Exporting a backup builds its target paths with a Windows-only separator. Opening, importing and exporting should work the same on Linux as on Windows, so each action reaches the right device or file.

The handler that opens the router window reads column 6 of the current row and compares it with the Chinese string "连接成功". It also requires that machine's Connected flag to be true. I expect the grid's status column now holds English text such as "Connected", so the text comparison never matches and the window never opens, even when the flag is true. I still need to check where that column is filled so the literal matches exactly. I am keeping both conditions, because the comment says the grid text can lag the flag by up to 30 s and both must agree.

The import and export paths use "userList.txt" and "groupList.txt". On Windows the case does not matter. Under Mono on a case-sensitive filesystem it does. The rest of the code probably reads and writes "userlist.txt" and "grouplist.txt", and I need to confirm that in the list read/write code. If so, an import currently lands in a file that is never loaded, and an export tries to copy a file that does not exist. I am lowercasing these names rather than renaming the working files, because the loader is the source of truth. The backup file names keep their current casing, since import reads them back only from files the user picks.

Export joins the chosen folder and file name with a hard-coded backslash. On Linux that gives one odd file name instead of a path inside the folder, so I am using Path.Combine. A test harness that answers dialogs on a UI thread makes all of this checkable. Tests should pin that a connected row opens the window, that import overwrites the lowercase working files, and that export creates both backups inside the selected folder.